Several views and controls keep a private `@this` field that is only set to `this` and never read. The `AllergenViewModalPage` data template classes also carry a `parentValues` array that nothing uses. This dead state clutters the UI classes and misleads readers. It should go, with behaviour left unchanged.

In `AllergenViewModalPage` there is a private `@this` field next to the real named elements such as `lblTitle`, `lblSubTitle` and `btnClose`. Its nested `AllergenItemTemplate` and `InfoItemTemplate` classes each hold a `root` reference and an `object[] parentValues`. As far as I can tell, `parentValues` is never filled or read. `root` is the only thing the templates actually need. The same `@this` pattern appears in `BasketLineItem`, `HomeGalleryTemplate` and a few other pages, where `InitializeComponent` assigns `@this = this` and nothing reads it afterwards.

I will drop the fields and their assignments instead of finding a use for them, because `this` already does that job. In `BasketLineItem` the `nameScope.RegisterName("this", this)` call and the `StyleId` fallback stay, so XAML name lookup still works. I still need to search the whole project for any remaining `@this` or `parentValues` reference, including in files that probably declare the field separately from the `InitializeComponent` that assigns it. The code has to keep compiling. No behavioural test is needed beyond a clean build and the pages still rendering as before.